Several enemy constructors use throwaway variable names such as `f`, `p`, `temp`, `img1` and `newPoints` for loop angles, launchers, projectile images and tusk bodies. This makes the setup code hard to read. Rename them for what they hold, with no change in behaviour.

In this constructor a loop steps a float `f` from 0 up to but not including 2π, in increments of π/10. For each step it creates a FixedAngleProjectileLauncher named `p` at angle `f`. It sets the launcher's Timer to the fraction of the full circle times 1000 and attaches it. The comment already talks about angles and launchers, but the names don't say so. I'll rename `f` to `angle` and `p` to `launcher`. The loop bounds, the step, the Timer formula and the constructor arguments stay exactly the same, so the staggered sweep is unchanged.

I'm not extracting helpers or constants here. That would widen a readability pass into a behavioural risk. The other enemy classes get the same treatment with the same vocabulary: `projectileImg`, `launcher`, `tusk`. The Eyeball summary should also say "walking" instead of "stationary", because it extends SteadyMover. No new test is needed beyond the build passing and enemies firing as before.